The Int32 array serialization helpers in GeneratedNetworkCode are hard to read. They use a vague local name for the array length, a throwaway temporary in the writer, and an unneeded StructLayout attribute with its InteropServices import. I want this cleaned up so the code reads clearly and is easier to review. The wire format and behavior must stay exactly the same, since peers depend on it.

Right now `_WriteArrayInt32_None` copies `value.Length` into a local `num` and passes that to `WritePackedInt32`. `_ReadArrayInt32_None` reads the packed length into `num` too. It returns null for any negative value and throws `EndOfStreamException` when `num` exceeds `reader.Length - reader.Position`. Otherwise it allocates and fills the array. The class also carries `[StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto)]`. It is unclear why. It has no effect on a plain class full of static methods, and it is the only reason `System.Runtime.InteropServices` is imported. I plan to drop both, inline the write of `value.Length`, and rename `num` to `length` in the reader, including inside the exception message concatenation.

This is purely cosmetic. The null marker of -1, the negative-means-null check, the bounds comparison and the message wording all stay as they are. I'm not tightening the bound or changing the format, because that would change behavior. A quick round-trip test should still pass for null, empty, and populated arrays. A test should also confirm that an oversized declared length still throws `EndOfStreamException`. I'll check that nothing else reflects on the StructLayout attribute.